Creating a user through the security database ignores the password the caller supplies: every new user gets an empty password. Creating a permission also hands it to the "everyone" group, so any user gains it. New users should log in with their chosen password, and new permissions should go only to administrators.

Right now the new-user method hashes `string.Empty` with `NIAuthenticator.GetPasswordHash(user.Name, ...)` and never uses the `password` argument, so any account created this way logs in with an empty password. The fix is to pass `password` into the hash. The new-permission path grants the permission to "administrators" and "admin". That matches its comment that they always administer it. It then also grants it to the "everyone" group, which the comment does not mention. That extra grant gives every user each new permission, so I'll drop it and keep the two administrator grants.

I need to check tests that rely on the old behaviour. The permission test that expects the groups ["administrators", "everyone"] should now expect only ["administrators"]. The restricted-user test creates "dave" with an empty password and logs in with an empty one. It should use a real password such as "Secret1" for both steps, which also pins down that the supplied password is honoured. Callers that pass an empty password still get an empty-password hash.